The code that builds the recording output path keeps the directory in a variable named `STR`. The name says nothing about what it holds, so the path logic is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The method starts from the ApplicationData folder. It appends "ralreRo" and then "nagrania", creating each directory if it is missing. Then it builds FileName.Text from that path plus "\\ralrero_", ident, "_", unix2 and ".mp3". All of that runs through a local called STR. The shouty, meaningless name reads like a leftover constant and hides that the variable is the output folder. I'll rename it to `folder` and keep every call, literal and check as it is.

This is a local, so its uses probably all sit within these few lines, and nothing else should need touching. I'll check the rest of the method for any other STR reference before building. I'm deliberately not switching the hard-coded "\\" join to Path.Combine here, because that would be a behaviour change beyond a rename. No new test is needed. Any existing check should still see the same FileName.Text for a given ident and unix2.